The test classes for the old-version upgrade, the export screens and the import screens each keep their own copies of the same helpers. Those copies cover the program database path, reading a query's rows as joined strings, building a workbook, and starting the menu to open a dialog from it. The menu-opening code in particular has drifted between classes, and each copy handles closing and error reporting slightly differently. I want these helpers to live in one place, with every test class, including the old-version tests, opening its screens the same way, so that fixes apply everywhere.

In this test class, Form29Ac builds the menu itself. It creates a MyApplication, invokes OnCreateMainForm through reflection, reads MainForm and shows it. It then starts a 50 ms timer that looks for a visible Form29, runs the steps on it, closes and disposes it if it is not already disposed, and rethrows any captured failure through ExceptionDispatchInfo. The class also has a private Satirlar, and in two places it spells out the Tampon\Asistan.MDB path by hand. The export and import test classes have near-identical copies of all of this. The export version closes the screen without disposing it. The import version already splits menu creation from a generic Ac that closes and disposes.

The shared module that already holds Tikla is the natural home. I am moving Asistan, Satirlar, KitapYap, MenuAc and a generic MenudenAc there. MenudenAc opens the menu, uses Ac to click the handler and drive the shown form, then closes the menu. Form29Ac becomes a one-line call to MenudenAc("Label15_Click", adimlar), and the type argument is inferred from Action(Of Form29). Both copies of the path become Asistan(klasor). Once no reflection remains in this file, the System.Reflection import can go.

I could instead keep Form29Ac's own timer loop because of its disposed check. That would keep the divergence I am trying to remove. The real concern is one edge case: Form29's transfer disposes the form itself. Whatever Ac does after the steps, it must not call Close on a form that is already disposed, or the test fails for the wrong reason. Ac's shared body still needs a look to confirm it guards on IsDisposed the way the old Form29Ac did. If it does not, the guard belongs in Ac, not back in this class. Ac should also keep disposing the form, so the next default instance is fresh, and keep rethrowing step failures with their original stack.

Every private copy of the moved helpers has to be deleted in all three classes. A leftover class-level Satirlar or Asistan would quietly take precedence over the module one and let the copies drift again. The import class's own Form5Ac and Form1Ac switch to MenudenAc as well.

No new test is needed. The existing tests are the check. The old-version test that compares each table in Tablolar between the old database and Asistan(klasor) pins down the path and the row-joining helper. Every test that goes through Form29Ac pins down that opening, transferring and closing Form29 still works when the transfer has already disposed the form. A failure inside the steps should still surface as that failure, not as a timeout or a disposed-object error.